The chassis helper carries XML summary comments on the class and on most of its public methods. They mostly restate what the code already says, and some state things the code does not enforce, such as the 0..100 slider scale or the green zone being a percentage. Such comments can drift out of date as the blueprint logic changes. I want the class free of these summaries so it reads like the plain code around it, with no change to how blueprints, effectiveness or the green zone are calculated.

ChassisHelper holds a table of ideal values per EfficiencyItemType and a BaseRange of 0 to 100. GenerateValues picks a blueprint near the ideal when the preference parses to a type in Ideals, and otherwise picks one at random. GetValues builds that preference from the team's DevelopmentMachinePreferences with "Chassis" stripped out. GetEffectivityByName returns Math.Max(0, 1 - distance), rounded to steps of 1/precision. GetGreenZone multiplies the average parameter Value by maxWidth and converts the result to an int. Each of these, and the class itself, has a summary comment that paraphrases the body. Some comments add claims the code does not check. The GenerateValues comment lists FastCorners, SlowCorners and Downforce, but the real set is whatever keys Ideals holds. The GetGreenZone comment says "percent", but that depends on what callers pass as maxWidth.

I am removing the summaries rather than correcting them. The method names and the short bodies already explain the behaviour, and a comment that repeats the code is one more thing to keep in sync. Rewriting them would only move that upkeep somewhere else. The change touches comments only: every signature, the Ideals table, BaseRange and all the arithmetic stay as they are.

The one real risk is the build. If the project generates documentation files and treats missing comments on public members as errors, removing these summaries could break compilation. I still need to check the project settings for that. No behaviour changes, so no new test is needed. Any existing tests of GetEffectivityByName rounding, the zero floor on effectiveness, and GetGreenZone should pass unchanged, and that is the check worth running.